The new-versions checker keeps polling on its timer after its owning form closes and it is disposed, so the callback keeps firing against a form that no longer exists. Disposing the checker, or the form that owns it, should stop polling for good.

Today the checker's Dispose(bool) pattern only sets disposedValue. The polling loop runs off a cancellation source that nobody cancels, so a started checker keeps polling at its BaseCheckPeriod until the process exits. The form that creates the checker also never disposes it; its Dispose override only releases the designer's components. The fix is to cancel and dispose the source inside the disposing branch, and to call checker?.Dispose() from the form's Dispose when disposing is true. The null-conditional covers a form that never created a checker. Cancelling the existing token is better than adding a separate stop flag, because the loop's waits probably already watch that token and will wake right away.

The test builds a checker with a null program definition, so every poll reports "Invalid setup" and counts as a call. It shortens BaseCheckPeriod to 20 ms, starts the checker and pumps until at least one call arrives. After Dispose it pumps once to let any in-flight callback finish, records the count, pumps again and asserts the count has not changed. This pins down that no polls happen after disposal while tolerating one that was already running.